The SQL script model has small readability snags: a loop variable is named `var`, which reads like the C# keyword, and a property casts `Statement` to a type it probably already has. Clean these up so the code reads plainly, with no change in behaviour.

Right now the `Module` getter casts `Statement` to `CreateParametrizedModuleStatement` before reading `.Module`. The assignment lookup walks `Module.AssignVarExpressions` and each expression's `VariableNames`, using a loop variable called `var`. Unless it returns `Statement` first, it returns the first `AssignVarExpr` whose name matches through `Name.IsEqual`, or null if none does. The sibling `CalcAssignment`, which searches `Batch`, uses the same `var` loop, so I rename it to `variableName` in both places to keep them alike. I keep the nested loops as they are rather than moving to LINQ. That keeps the first-match order and the null result plainly the same.

The cast can only go if the `Statement` property in this class is already typed so that it exposes `Module`. I still need to check that declaration. If it is the base type, this will not compile. A test should check that `Module` returns the enclosing module, that the lookup returns the first matching assignment, and that it returns null when no name matches.